The authentication flow treats both cases the same: the result window is handled identically whether a new one opens or the current one is reused. A new window should show the result listing, and a reused one should be marked done.

Right now, after calling reference with ComputeReponse(), the code dispatches one of two actions to comparator's dispatcher. When isresult is true, it builds a new AwakeReponse owned by comparator and calls Execute on it. Otherwise it passes the existing AwakeReponse.Execute as a method group. Both paths run the same Execute, so a freshly opened window and an already open one cannot act differently. I am splitting this into ListSpecification for the new window and CompareSpecification for the existing one, and keeping the same ternary-over-Action shape.

The false branch binds the method group when the ternary is evaluated, before the dispatcher runs it. That is why a window must already exist there, and I am rewording the comment to say so for CompareSpecification. A test should pin down that isresult opens and lists a new window. It should also check that the false path marks the current window done without replacing AwakeReponse.